Several selection and dialog problems need fixing. Setting the selection end checks the wrong re-entry guard and clamps the start, not the end, so a negative end can stick. Save wait forms are only hidden, never closed. The bookmark dialogs are never disposed. Some selections can leave a stale repeat range behind. Selections and repeat ranges should behave predictably, and finished forms should not pile up.

The SelectionEnd setter tests inChannelSet but then sets inRepeatSet. That looks like a copy slip from a neighbouring setter, since SelectionBegin probably uses inRepeatSet. The clamp below it checks and resets repeatStart, so a negative repeatStop passes through untouched. I want the guard to use inRepeatSet and the clamp to act on repeatStop. The comment about capping at track length and always notifying still fits. In the selection handler near Initialize, the last branch only clears the repeat range when endTime >= startTime. If none of the earlier branches match and the end is before the start, nothing happens and the old range stays. A plain else makes ClearRepeatRange the fallback for every remaining case.

In both save paths the wait form is hidden, not closed, so each save probably leaves a live form behind. The file-open code elsewhere has the same problem, so I will use Close in both places. SetBookmark and BookmarkList are shown modally and never disposed, so I will dispose each one after use. Tests should cover setting a negative SelectionEnd (it should read back as zero) and a reversed range (it should clear the repeat selection).